Saving and loading a chart's appearance settings as XML or as presets does not reliably round-trip. Changed settings on nested appearances, such as a histogram's column or line appearance, should survive save and load. Preset headers should read back correctly, and a preset of the wrong type should change nothing.

The chart control file imports the Resources.Serializer, Shared.Providers and WinChartHelper.Shared.Persistence namespaces, apparently to reach the old persistence code. I am moving appearance persistence to one serializer that callers reach through the WinChartHelper namespace, which this file already imports. If the old imports stay, they are probably dead. Worse, a type with the same name in two imported namespaces would make calls ambiguous. So I drop those three using directives rather than alias or fully qualify the old types. I still need to confirm that nothing else in this file uses a type from Shared.Providers. Callers in other files also need checking.

The tests should pin down several behaviours. An XML round trip must keep changes at three levels: the appearance itself, a child, and a grandchild. Nested appearances must be written as child elements. A preset saved to a stream must read back its name, description and type without moving the stream position. Loading a histogram preset into a Gantt appearance must leave it unchanged. A null target must throw an ArgumentException.